In the test host, the category marks on a polaroid photo cannot be hovered the way a player would hover them. After inspecting a photo and pointing at a mark, no tooltip appears. The photo is a solid cube that swallows the pointer, and every mark sits at the same spot. Each mark should sit in its own place on the photo's visible face, so the tooltip can be tested through real inspection and pointing.

Today the polaroid prefab gets a 0.4 cube box collider, and each category mark under "category/" is a mesh at the photo's origin, with its own 0.05 box (created disabled). Inspected, the photo turns so its -x drawing face looks at the player. A pointer ray therefore hits the front of that cube well before it reaches a mark buried at the centre. All the marks also overlap each other, so even a reachable mark could not be told apart from the rest. The hover test only passed because it called EventSystem.Hover on the mark object directly.

I'll keep the photo's collider but flatten it to 0.01 deep along x, keeping the full 0.4 by 0.4 face. Then I'll place each mark 0.03 in front of that face (-x), 0.15 below centre. Along z the marks are spread 0.1 apart by their Category enum value, starting at -0.15. Using the enum value means new categories get a slot without any further edits, though more than four would run past the photo's edge, so that is worth a look. Real hovering also needs the main camera to raycast physics colliders and to clip near enough to see an inspected object. That is probably handled in the camera setup. The test should click the photo, wait for the inspect rotation, then look at the Animal mark. The tooltip should appear only after the delay and hide once the mouse moves off.